When a string property on our model classes is set to a value that is too long, the setter throws an ArgumentOutOfRangeException with its arguments in the wrong places. ParamName comes back as "Invalid value for TripOrderNumber" (or whichever property), and Message holds the rejected value itself instead of a readable explanation. Logs and error screens therefore show user data where the explanation should be, and anything that reads ParamName gets a sentence. Every length-checked setter on the model classes should report the parameter name, the offending value and a clear "Invalid value for <Property>" message. The length limits should not change.

Each string setter in this model class follows the same pattern. If value is non-null and longer than the field's limit, it throws ArgumentOutOfRangeException and otherwise stores the value. The limits are 100 for most code fields, 40 for the Name fields such as FactOrderFromName, FactTripFromName and TripToName, 50 for the Placenameleve fields, 30 for VehicleNo and 2 for IsLate. The throw passes three arguments: the text "Invalid value for X", the value, and value.ToString().

The cause is the argument order. The three-argument constructor of ArgumentOutOfRangeException takes paramName, actualValue and message, in that order. Our calls put the human-readable text in paramName and the rejected string in message. So ParamName holds a sentence, and Message probably reads as the raw input, possibly several hundred characters of it, followed by framework decoration. ActualValue happens to be right because the value sits in the middle slot. Callers that catch and display ex.Message, or that branch on ParamName, get nonsense. Because value is checked for null before any throw, value.ToString() never fails here, so the problem is purely mislabeling and not a crash.

The fix is to reorder: pass "value" as paramName, keep value as actualValue, and pass "Invalid value for X" as the message. I use the literal "value" and not the property name because "value" really is the setter's parameter, which is what ParamName is meant to identify. The property name still reaches readers through the message text. I keep each setter's own message wording, including odd spellings like Placenameleve12, Vehiclenumber and JDEwork2, so anyone grepping for the old text still finds it. I considered pulling the check into a shared helper, but that would touch every setter's structure and risk changing the limits. A one-line reorder per setter keeps each limit visibly intact.

The conditions stay as they are: the > 100, > 50, > 40, > 30 and > 2 comparisons, the null pass-through, and the assignment after the check. The comments explaining why names are shorter than codes, or why VehicleNo and Vehiclenumber differ, also stay as they are.

The same bad pattern appears in sibling model classes. One passes value.ToString() as the second argument and value as the third, and another writes `if(` with the same swapped arguments. Those need the same correction, with "value" first and the message last, so the whole model layer reports consistently. I still need to search the project for any remaining "Invalid value for" throws that keep the old order. I also need to check whether any caller catches these exceptions and currently relies on Message containing the value, because that display would change.

Tests should set a string one character over the limit on a representative property from each limit group: 101 for TripOrderNumber, 41 for FactOrderFromName, 51 for Placenameleve1, 31 for VehicleNo and 3 for IsLate. Each should assert that ParamName equals "value", that Message contains "Invalid value for" plus the property name, and that ActualValue equals the input. Boundary tests should confirm that exactly-at-limit strings and null are still accepted and stored. That pins down that only the exception's shape changed, not the validation.